When loading the page of audited customer-delivery stock-in receipts, the page size is fixed at 20 rows. It should follow the app's configured page length, so this list pages consistently with the rest of the app and respects the user's setting.

Right now the read step calls Biz_所有业务.libIn_查询.Query_审核单 with libID, PageNumber_old, a literal 20, Enum_PiaoIn入库方式.Stock_客户送货 and QueryDateTime_old. The 20 is the page size. It ignores the page length held in global_Set.Instance.页长, so a user who changes that setting still gets 20 rows here. PageNumber_old keeps counting pages, so it probably lines up with whatever size is passed. I'll swap the literal for global_Set.Instance.页长 and leave the other arguments and the ErrorMessage/Toast handling alone. I'm not adding a local constant, because the shared setting is the one place this value should live.

Other things still need a look. Any code in this file that checks for "last page" by comparing the returned count to 20 has to use the same setting. The setting's value has to be positive before the first query. A test should set 页长 to something other than 20 and confirm each page returns that many rows and that paging stops at the right point.